The plan approval page no longer matches the redefined approval steps. Its next-step suggestion still starts at AwaitingApproval and treats CancelledByTrainer as the stopping point. Under the current steps, a plan with no history should begin at InductionMeeting, steps should advance one at a time, and Approved should be the final step. The approvals list should also be limited to the trainees the user is allowed to see.

Right now the step suggestion reads the plan's latest ApprovalStep. If there is none, it proposes AwaitingApproval. If the step is at or past CancelledByTrainer, it keeps it. Otherwise it moves to the next enum value. The PlanApprovalStep members have been renamed and reordered, like the other enums across the HR and development pages. So those two anchors no longer describe the flow. The entry point becomes InductionMeeting and the terminal comparison becomes Approved. I'm keeping the numeric-order trick rather than writing an explicit transition map, because the existing comment already documents that dependency. I still update the comment so it names the new anchors. One thing to check: any member that sits numerically after Approved is also kept unchanged, so I need to look at whether the enum has such members and whether that is intended.

The list query also passes through InScope. It now needs a way to reach the trainee for each approval, and DevelopmentPlan.TraineeId is that path. The includes stay as they are, and so does the ordering by trainee, then CreatedUtc, then Id. The InScope signature is probably shared with other development pages, so I should confirm how they call it. Tests should pin down four cases: a null latest step gives InductionMeeting, each step before Approved gives its successor, Approved stays Approved, and approvals for out-of-scope trainees are excluded.